Several helper methods in the USBtoI2C form code carry small pieces of needless noise. There are temporary variables that are assigned once and used once. There are `.ToString()` calls on values that are already strings, including a string literal. One loop counter has an odd, misleading name. None of this changes what the form does, but it makes the code harder to read and review. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same returned paths, same chart settings, same validation results and same displayed text.

This is a readability pass with no behaviour change intended. Across the form I see the same small habits over and over. The path helper overwrites its `path` parameter with `System.IO.Path.GetDirectoryName(path)` only to return it on the next line. The chart-settings code copies `checkBoxAutoRange.Checked` into a `Boolean auto_range` local that is read exactly once. `CheckVarName` loops with a counter called `VarNameStart`, which suggests a start offset when it is really just the loop index. And several places call `.ToString()` on things that are already strings: `str_var` is declared as `string`, `Color.Name` returns a string, and the `MessageBox.Show` caption is a string literal.

The plan is to inline each single-use temporary, rename the loop counter to the conventional `i`, and drop the redundant conversions. I considered a wider cleanup, for example using LINQ `Contains` over `VariableName.Items` or restructuring the flag-validation loop. I decided against it because that changes comparison semantics and the scope of the edit. A plain index loop with string equality keeps exactly what exists now.

The one case I need to reason about carefully is `str_var`. It comes from `Cells[2].Value as string` and is then forced to "" when the cell value is null. When the value is a non-string, though, `as` yields null while the value itself is not null. In that case the old `str_var.ToString()` would throw a NullReferenceException. Without the call, `CheckVarName(null)` is reached and simply returns false, because an item's `ToString()` will not equal null. The row would then be reset to the first variable name. That is a slight change, but only on a path that previously crashed. Whether a non-string value can actually reach that cell still needs a look. For `Color.Name` and the literal, dropping `.ToString()` is a pure no-op. Inlining `GetDirectoryName` also keeps the null and empty handling identical, since the empty-string check still comes first.

Nothing else in the project should need to change, because no signatures move. Tests should confirm that the path helper returns "" for an empty path and the directory otherwise. They should confirm that `AutoRangeAxisY` mirrors the checkbox state, and that `CheckVarName` returns true only for an exact item match. They should also confirm that the color combo still draws "Red" for the `ffff0001` name.